The store item selection code, like several other classes, carries redundant casts such as `(m_itemInfo.gameObject as GameObject)`. The casts add noise and make the code look as if the types were uncertain. They should be removed so the intent reads plainly, with no change in behaviour.

In `StoreItemSelection`, `m_itemInfo.gameObject` and `m_itemName.gameObject` are each wrapped in `as GameObject` before calling `GetComponent<FontBoundingBox>()` or `AddComponent<FontBoundingBox>()`. A component's `gameObject` property is probably already typed as `GameObject`, so the `as` conversion does nothing. It can never produce null here, yet it hints at a fallible cast that readers have to stop and think about. Dropping it keeps the same lookups. The flow also stays the same: refresh the existing bounding box on the info text, and on the name text either add one or update the one already there.

The same cleanup belongs in the other classes that have this pattern. In `RobberInfo`, `panel` can call `.gameObject` without the `(Component)` cast. In `AnimateSprite`, the modulo result no longer needs `(int)`, provided `GetAnimLength()` returns an int, which I still need to check. In `InventoryManager`, `info.Value` is already a `RobberInfo`. No test should need to change beyond confirming the project compiles and that store item names still get their bounding box.